In the SQL admin row detail view, a field whose value is already a parsed JSON array or object, rather than JSON text, is not expanded. It falls through to plain-text conversion and shows up as a .NET type name instead of its contents. Nested arrays and objects inside expanded JSON have the same problem. Such values should expand into child fields the same way JSON text does, so that the real data is readable.

CreateField checks for null or DBNull first, then byte arrays, and then converts everything else with Convert.ToString under the invariant culture before looking for blank text, JSON text or plain text. An object[] or an IDictionary never matches the earlier checks, so it reaches Convert.ToString and comes out as a type name. Object members already pass through CreateField, which means any nested array or object inside expanded JSON hits the same wall. The byte array case gets caught early for this same reason. So the fix is another early check, placed after the byte check and before the string conversion, for object[] or IDictionary.

I don't want to write a second expansion path. CreateChildItem(int index, object value) already turns a value into a null item, an expanded array or object, or a scalar, but it builds its name from the index through Loc.Format("SqlAdmin.Detail.ArrayItem", index). I'll move the body into an overload that takes a string name and make the index version forward to it, so CreateField can pass the column or member name straight through. The comments on CreateField's check order and on the dictionary loop need to mention parsed values. Tests should cover three things: an object[] and an IDictionary column each expand into children under their own name, nested arrays inside a dictionary expand too, and byte arrays and JSON strings still behave as before.